When the player clears the enemies and opens the entry door, spawners that were switched off stay off. The door is meant to bring every spawner back to life. A disabled spawner in a level never returns after the door opens, so the area behind it stays empty. All spawners, whether currently active or inactive, should be reactivated when the door opens.

DoorOpener's AktivedAllSpawner fills SpawnerOnLife from GameObject.FindGameObjectsWithTag("Spawner"). The existing comment admits this skips inactive objects. So the only spawners it "activates" are ones that are already active, and a spawner that has been set inactive is never found. The fix is to collect spawners by their Spawner component with FindObjectsOfType<Spawner>(true), which includes inactive objects, and convert those to GameObjects for the existing loop. Keeping the tag lookup and searching inactive objects some other way is not an option, because tag lookup cannot see them. The outer null check on FindGameObjectsWithTag still uses the tag and probably deserves a look, but I am leaving it alone here. The comment needs rewording to match.

The door test must now use a real spawner. It loads Level1.1 with a cell so that a Spawner0(Clone) exists, deactivates that spawner, clears Engine.Output after the setup step, and asserts spawner.activeSelf after the door opens. The expected output stays just the door animation and sound.